Walking a control together with its visual subtree currently means writing an ad hoc concatenation of the root object with the result of SearchVisualTree at each call site. This is awkward and easy to get wrong. We want one reusable helper that yields an object followed by all its visual descendants, depth first. Separately, getColorFromHexString should be callable directly on a string.

In the DataHubWebView code, the loop that applies templates builds its sequence with `new[] { obj }.Concat(obj.SearchVisualTree(typeof(Control))).OfType<Control>()`. It works, but it allocates an array only to prepend the root, and other places that need "self plus subtree" probably copy the same pattern. I'll add an extension on DependencyObject that yields the object first and then every descendant returned by SearchVisualTree(typeof(DependencyObject)). Callers then filter with OfType<T>() as needed. Searching with the broad DependencyObject type keeps the helper general. It also means callers that used to pass a narrower type now filter afterwards, so the order and membership of results should stay the same, assuming SearchVisualTree is depth first.

A null obj would still be yielded, so callers must keep their own null checks; the existing caller returns early on null. The iterator is lazy, so if the tree changes during enumeration, behaviour follows SearchVisualTree. A test should check that the root comes first, then the descendants in depth-first order, and that the root appears only once. While in this file, I'm making getColorFromHexString an extension on string. This is source-compatible for existing static calls.